The AKUZ entity classes still import Recipe.Common so that their link properties (City, Street, Spterr, LpuMain, Branch, Organization, Workplace, IpraOrganization, Addrobj, FullADDR2, and City on DISTRICT) can go through that library's Link type to read and write the linked object. That ties the entities to a recipe library that has nothing to do with them. The entities should depend only on the data framework they are built on. Every link property must keep working as before: reading returns the linked object or null, and setting replaces the link.

Each link property on this entity does the same thing. It looks up the field by its name constant, such as pCity or pStreet, casts it to Link, reads or writes Value, and casts the result to the entity type. Link comes from Recipe.Common, and as far as I can tell that type is the only reason the using is here. DISTRICT repeats the pattern for its City property. The dependency sits in the accessors, not in the data, so the fix belongs in the accessors too.

The field stored under these names is a reference field of the data framework. I want to reach it through the framework's own object-field type, ObjectField, and not through Link. It probably resolves through the framework usings the file already has, but I still need to check that once Recipe.Common is gone. With that, each accessor casts the field to ObjectField, reads or writes Value, and casts to CITY, STREET, LPU_MAIN and so on as before. Once the last Link reference is gone, I can remove the Recipe.Common using.

The new generated entities, for example PATIENT_ADDRESS, go further and call Fields[pStreet].Value with no cast on the field at all. I could do the same here. I prefer to keep an explicit cast to ObjectField, because then each accessor still states what kind of field it expects. That keeps these hand-written properties close to their current shape, so the change stays mechanical and easy to review across ten properties and DISTRICT. Whether the uncast form even compiles depends on the base field type exposing Value, and I have not checked that for these classes.

The summary above the properties says the getter can return null and that CalculateAttribute checks City and Street before using them. That has to stay true. Casting a null Value to CITY or STREET gives null, so the null checks keep working. Setting null should clear the link, as it presumably did through Link. I still need to confirm that the field behind each name really is an ObjectField. If any of them, say Addrobj (FullADDR) or FullADDR2, is built as a different field class, the cast fails at runtime the first time the property is accessed, not at compile time. I will check the field definitions for each of the ten names before relying on this.

Other entities in the project probably use the same Link accessor pattern. DISTRICT is one of them and needs the identical edit. I should search the AKUZ entities for any remaining Link casts and Recipe.Common usings so the reference can be dropped from the project and not just from one file. Any place outside the properties that uses Link or other Recipe.Common types also needs a look before the assembly reference goes.

A test should set each link property to an instance of the right entity and read back the same object. It should also set each property to null and read back null. For DISTRICT, the same round trip on City is enough. The test should also confirm that the AKUZ entities build without a reference to Recipe.Common, since removing that dependency is the point of the change.